Some file operations report the wrong outcome. Saving local data gives the caller no sign that the write failed, so settings can be lost without anyone knowing. Deleting an external file or directory reports failure even when the delete worked. On iOS, an async read of an internal asset that does not exist should end with an error and no data, so callers can tell a missing asset from an empty one. Each of these calls should report what actually happened, and tests should lock that behaviour in, because callers branch on these results.

In the file helpers, `DeleteExternalFile` and `DeleteExternalDirectory` start with a false result. They do the delete inside a try, but nothing sets the result to true when the delete succeeds. Callers therefore always see false. Local data saving calls `WriteExternal` four separate times (head, password, line break, body) and ignores every return value. A failed write goes unnoticed, and a stop partway through can leave half a file on disk. The fix on the implementation side is to set the result to true after each delete, and to build the whole file in memory, write it once, and return that write's result from `Save`. The iOS async internal read of a missing asset also needs a look, to make sure it finishes with an error and no data rather than ending quietly.

For the save test I need a write that fails reliably on any platform without mocking. If I delete the data file and create a directory at the same path, the write cannot succeed there, so `Save` must return false. Then I remove the directory, save again, and expect true. To prove a real file came out of that, I reload the data in a fresh `LocalData` and check that the stored value is still 3.

For the deletes, the existing external-file test already deletes "cfg/a.txt". Asserting true on that call pins the return value alongside the check that the file no longer exists. In the directory test, after `DeleteDir(root, false)` leaves the root empty, I call `DeleteExternalDirectory("voice")`, assert it returns true, and assert the root is gone. The test then recreates the directory by writing "c.amr", so the rest of the test still runs against a real directory.

For iOS, I put one real asset under the resources path with its ".bytes" suffix, then run the read for it and for a missing name. I step each operation until `MoveNext` returns false, bounded at 100 steps so a stuck operation fails the test instead of hanging it. The existing asset must return data and no error. The missing one must return no data and an error.